The stream data tooltip on the main form still uses the old short unit and category identifiers (such as Stm3perDay, MMSCFD, kPag, degC, kgperstm3 and NotSet) and the old decimal precision option. The rest of the project is moving to one descriptive unit vocabulary, so this code no longer matches it. The tooltip should express oil, gas and water flow, temperature, pressure, oil density and gas MW in that vocabulary. It should round to three decimal places and keep showing gas MW as a plain number with no unit, so that the form builds and displays values as before.

CreateStreamDataTooltipText builds a multi-line tooltip for a QStream. It calls CreateStreamDataTooltipTextLine once per quantity, passing a value, the unit the value is stored in, a unit category and a QPrecision of three built with QPrecisionType.DecimalPoints. The helper skips any line whose converted value is not greater than zero. For the remaining lines it checks the category: anything other than QUnitCategoryID.NotSet is formatted with its unit. Gas MW is passed with QUnitID.NotSet and QUnitCategoryID.NotSet, and that sentinel is what keeps it unitless.

The problem is naming drift. Other components already parse and convert with descriptive identifiers: temperature in degrees centigrade, pressure in bars absolute, liquid volume flow in cubic metres per day, and a dimensionless unit for molecular weight and compressibility. Precision is expressed as decimal places there too. This method still uses the old short names, so I am mapping each one to its descriptive equivalent. Oil and water flow become liquid volume flow in cubic metres per day. Gas flow becomes gas standard flow in million standard cubic feet per day, which fits GasStandardVolumeFlowMMSCFperDay. Temperature becomes degrees centigrade. Oil density becomes liquid density in kilograms per cubic metre under DensityLiquid.

The one mapping I want to think about is pressure. The old unit was kPag, a gauge unit, and I am mapping it to kilonewtons per square metre. Stream.Pressure is probably in a fixed internal unit, and the grid code converts it from bars absolute. So whether a gauge or absolute reading is intended here still needs a look, because a mismatch would shift the displayed pressure by about one atmosphere. Oil density is similar: the grid heading uses a DensityOil category, and I should check that DensityLiquid gives the same default unit.

For gas MW, the dimensionless category now plays the role of the sentinel. The check in CreateStreamDataTooltipTextLine therefore has to compare against QUnitCategoryID.Dimensionless instead of NotSet, or gas MW would pick up a unit suffix. A test should build a stream with known positive values and check each tooltip line's converted value and unit abbreviation against the category defaults. It should also check that gas MW appears as a bare number, that zero-valued quantities are left out, and that rounding stays at three decimal places.